In the MosFET library grid, when the grid scrolls and its cell elements are reused, delete-button cells keep stacking new buttons, and a button can carry the GUID of an earlier row. Also, after the error display is shown, the control should be visible. Each delete button should act on its current row.

The cell-formatting handler for radMosFETGrid builds a RadImageButtonElement for the delete column every time it runs. Telerik grids virtualize and recycle cell elements, so a recycled cell that already holds a button gets another one added. The older button keeps the Tag holding the GUID of whichever row it was first built for, so clicking it could delete the wrong record. My fix: before the "Create Delete Button" region, loop over e.CellElement.Children; if a RadImageButtonElement is found, set its Tag to the current row's GUID cell value and return. That is cheaper and less error-prone than removing and rebuilding the button each time. It assumes the GUID cell is non-null, as the existing cast probably does too.

Separately, the method that shows the error element ends by selecting it, and I also set this.Visible to true there. A test should scroll the grid and check that each cell has one button whose Tag matches its row.